The bulk helpers in ObjectPooler that delay-despawn everything and count spawned objects are hard to read. They use terse names like `pp` and `cnt`, and one has a pointless cast. I want them tidied up so they read clearly, with no change in behaviour.

`AllDelayDespawn` loops over `Instance.pooler` with the loop variable `pp` and skips null slots. It then casts `pp` to `Lean.Pool.LeanGameObjectPool` before calling `RemoveAllDelay`. That cast does nothing, because the foreach already declares the variable with that exact type. `GetAllSpawnedCount` uses the same `pp` name and adds up `Spawned` into `cnt`. Neither method is wrong. The short names and the leftover cast just make a reader stop and wonder whether the cast matters.

I'm renaming `pp` to `pool` and `cnt` to `count`, and calling `pool.RemoveAllDelay()` directly. The types, the null-skip and the summing logic all stay exactly as they are. Both the variables and the cast are local, so nothing else in the project needs to change. Any existing coverage should still hold: null slots are still skipped, and the count still equals the sum of `Spawned` over the non-null pools.